The scan station misbehaves in several places. Typing 0 at the Station ID prompt should simply quit, but the form goes on loading and pops a tray balloon. Scan Now can throw before it even checks that a client is selected, because it reads the station label first. After a rescan that starts at a later chart, the charts of that pass are miscounted and the server total can be set wrong. Testing connections twice lists every client twice. With the schedule turned off, a bad start or end time still blocks uploads. All of these should just work.

Load calls getStationID and then saves the settings. When the user enters 0, the prompt handler calls Application.Exit and then this.Dispose. Exit raises FormClosing, and that handler hides the form to the tray, which is where the balloon comes from. Control then returns to Load, which keeps writing to checkboxes and masked text boxes on a form that is already disposed. I will drop Application.Exit and keep only Dispose. Disposing the main form ends its message loop without going through FormClosing. Right after the settings are saved, Load should check IsDisposed and return. A test should show that the form is disposed, that the saved StationID is 0, and that nothing else appears after the prompt.

In the Scan Now handler, the Batch object is built before the try block. It runs Int32.Parse on L_StationID.Text ahead of the "Please select a client." check. If the label is not yet numeric, the user gets an unhandled exception in place of that message. I will build the batch inside the try, after the checks. That only works if nothing before the try uses batch, and none of the code before the try that I am keeping uses it. Once clients are listed, the label holds a number.

The scan count has a real logic error. _scanner.Scan returns the number of the last chart, but the result goes into intScannedImages as if it were a count. When StartingChart is 4 and the pass scans charts 4 to 6, it returns 6. That value is then compared with the jpg files in the folder, and those files can include earlier passes of the batch. I will keep the return value as lastChart and set intScannedImages to lastChart - StartingChart + 1. The server total is a chart number, not a count, so it should be raised to lastChart, and only when lastChart is above batch.chartsScanned. That keeps the rule that the server count never goes down. A test should cover two cases. First, a rescan from chart 4 with pages for charts 4 to 6 available should produce files 004 to 006, leave chartsScanned at 6 and show no error box. Second, a later scan of chart 2 alone should leave the server at 6. The summary text and the jpg check use code I am not changing, so I still need to look at what they show with the new values.

LoadClientList appends to comboBox_ClientID. Only the registration path clears the list before reloading, so any other caller gets duplicates, such as running Test Connections twice. I will move the Clear into LoadClientList itself, before the empty-list branch, so an empty result also leaves the box empty. Then the separate clear in the registration code can go. A test should click Test Connections twice and expect exactly the two clients.

FTPTimer_Tick parses mskEndTime and mskStartTime before it looks at checkBox_UseSchedule. When the schedule is off, an unparsable time still throws. The exception is only logged, so the tick uploads nothing. I will move both parses inside the schedule branch. With the schedule on, a bad time still skips the tick, and that is reasonable. With it off, the times no longer matter. Windows that cross midnight still never match. That is a separate limitation, and I will not touch it here.

For the schedule test, I will queue two batches. The first upload happens inside an open window, and then I join Ftpthread. Next I turn the schedule off and set the start time to "99:99". mskStartTime_Leave should show its invalid-format message. The following tick should then upload the second batch.